When deletion finishes, the result message can appear more than once. The deletion timer keeps firing every few seconds while the result is still on screen, so a slow dialog can have a second tick queued behind it. The timer should report the result exactly once, and the tests should catch a regression.

In the delete view model, the deletion timer is created with an interval of 4000, wired to TimerTick, and started with AutoReset left at its default. That default is true, so it keeps ticking. The doc comment on TimerTick admits this: the code relies on Close, on the UI thread, to dispose the timer after the first tick, and a second tick can still be queued if the dialog is slow. The fix is to make the timer one-shot by setting AutoReset to false before it starts. Stopping it inside TimerTick would also work, but a threading timer can deliver a tick that is already queued, so one-shot at construction is the cleaner guard. The TimerTick comment needs rewriting to say it fires once, and the test comment that cites a line in DeleteMainViewModel.cs for Application.Current probably shifts by one line.

TimerTick itself touches Application.Current, which doesn't run under Mono, so the test can't observe the message. It can only observe the timer state. In ManageTests, I'll read the private _timer field through reflection, shared with the existing SetTimerInterval helper. When deletion is processing, I'll shrink the interval to 50 and wait up to 2000 for Timer(vm).Enabled to go false, which a one-shot timer does after its tick. Ui.StopTimers still cleans up afterwards.